The Account view models still use outdated user-type and config-key names. Across files, credit accounts are referred to as UserType.Cre, securities accounts as Sec, SecuAccount or 普通股东, and the money-type lookup uses ConfigType.MoneyType. Everything should use one consistent set of names so that account handling and the config lookup line up across modules.

In this view model, the bank-info handler builds its currency dictionary with global.SystemConfig.GetItem(ConfigType.MoneyType). The account list adds the credit account with AccountType = UserType.Cre. Sibling view models use the same old names, plus others such as Sec, SecuAccount, OTCDirect and the Chinese-named members 普通股东 and 机构用户. The intent is to settle on Secu, Credit and OTCOperator, and to key the money-type config by Constant.MODULE_MONEY_TYPE. That key probably needs checking to confirm it resolves to the same money-type item. I am renaming references rather than adding aliases, so that two names for one account type cannot drift apart.

In this file that means two spots. The money-type lookup and the credit AccountInfo in the account list both move to the new names. The nearby comment says securities accounts sort ahead of credit accounts in UserType order. I still need to check that the enum ordering holds after the rename, so the sort is unchanged. A test should confirm two things: a credit user with the right produces an entry of type Credit, and bank info still resolves currency names.